The server connection settings screen has control and parameter names that no longer fit what they do. The two labels beside the server and service text boxes are named as if they belonged to the IPC protocol. The OK button is named as a "connect" button even though it only saves settings. The constructor's parameter is called a wizard although it receives an AppSession. These misleading names make the form harder to maintain and make UI tests that look controls up by name confusing to read. The names should describe what each control actually is, with no change in behaviour or layout.

The form keeps a reference to an AppSession and fills the server, port and service fields from the session's server connection row. It wires change handlers so that editing any field enables the save button. The button in question is currently the field btnConnect, whose visible text is "&OK". Its click handler checks the port before it copies anything into the row, then calls SaveSettings, then disables itself again. Nothing in that handler makes a connection. The name btnConnect is therefore wrong, and so is btnConnect_Click. The two labels, lblIPC and lblIPC2, read "Server name" and "Service name" and sit next to textServer and textServiceName. They are not tied to the radIPC radio button in any way the names suggest. The constructor parameter hostWizard takes an AppSession and is stored in m_session, so it should simply be called appSession.

The fix is a pure rename. The button becomes btnOk with handler btnOk_Click. The labels become lblServerName and lblServiceName, which match the text boxes they describe. I considered renaming the button to something like btnSave, since saveButton is the base-class hook it gets assigned to. The caption, though, is "&OK" and the comment on the click handler already says "OK button", so btnOk keeps the name, the caption and the comment in agreement. For the labels I am taking the names from their Text values and not from where they sit in the layout.

Each rename has to reach every place the name appears. For the button that is the field declaration, the InitializeComponent construction line, the property block, the Click wiring, the Controls.Add call, the saveButton assignment and the two Enabled = false statements. The labels need the same treatment in their declarations, construction, property blocks and Controls.Add calls. The designer comment headers should follow so the code reads consistently.

One edge case matters more than the compiler. Each control's Name property is a string, so the compiler will not catch a stale one. It has to be updated to "btnOk", "lblServerName" and "lblServiceName". Anything that finds controls by key uses that string. A UI test in the client tests does exactly that: it fetches screen.Controls["btnConnect"] and calls PerformClick after blanking the port. That lookup must become "btnOk". If it stays as it is, the indexer probably returns null and the test fails with a null reference instead of the intended assertion. I should also search the project for other string lookups of these names, and for resource entries keyed on the old names, and update any I find.

Location, Size, TabIndex, Text and the order of Controls.Add all stay exactly as they are. Tab order and layout are therefore unchanged. The comment about disabling the button last, after the radio buttons raise their change events, still holds; it just refers to btnOk now.

The existing test is the right guard for this. With HTTP selected and an empty port, clicking the control named "btnOk" should still bring up a message containing "port number". That shows the lookup by name works after the rename and that the save path still rejects the port before any field is copied. A further check could confirm btnOk is disabled right after construction, which pins the ordering that the constructor comment describes.